Importing through the capture service fails for repositories whose columns use data type names other than the handful this conversion switch knows. Examples are Number, Long, Id, Boolean, Money, Integer, Int32, Byte, Options, Guid, String, NVARCHAR, MultilineText and FullText. Such columns, like those on People.Customer, do not reach the matching parsing and bound checks. A valid customer cannot get through the API. Every alias should be converted and validated the same way as its equivalent type, so that provider entities can be imported reliably.

The conversion switch on col.DataType has cases only for a narrow set of names. BigInt parses an Int64 within the configured bounds. Bool applies the 1/T/V/TRUE rule. Date and DateTime are handled together. Decimal takes its separator from the sample format. Int parses an Int32 within bounds. Text and VarChar return null for blank input and otherwise the chunk. TinyInt parses a byte. Binary returns null. Columns declared with any other enum member that means the same thing match none of these cases. That covers Number, Long, Id, Boolean, Money, MultipleCategoresSelector, Integer, INT, Int32, Byte, Options, MultilineText, NVARCHAR, Guid, String and FullText. Those values never get the parsing and min/max checks they need.

I plan to stack the aliases onto the existing cases rather than add a normalising step in front of the switch. The related switches I am touching at the same time follow the same pattern: the value validator, the type-name mapping, the TryParse check and the sample JSON builder. Keeping every file consistent in this way is simpler to review. Byte needs care. Going by the name, it would join TinyInt. However, the Sos providers use Byte for int ids such as EmpresaId and CuentaEmpresaId, which can exceed a byte's range, so it goes with Int32. Options does join TinyInt, so option values are parsed as a byte. Boolean shares Bool's rule, so any non-empty unmatched value still gives false. Money shares Decimal's separator logic. Guid joins the text group, so it is returned as-is without format checking. For the Int64 and Int32 groups, the existing Convert calls on configured bounds still apply unchanged.

A test should run a customer import through the capture API. It maps IdentificationTypeId through options and sets PersonType to a constant. The test checks that a valid row passes every check and that an empty identification is refused. Ideally it also covers a Byte-typed id above 255 being accepted.